The method on CoreDataManager that returns every player, the current one included, is spelled GetAllpLayers, with an odd lowercase "p" and uppercase "L". That makes it hard to find and easy to mistype. Rename it to GetAllPlayers and update every caller and test to match.

CoreDataManager.GetAllpLayers returns one reused scratch list of every NetPLAYER, in arrival order. Its misplaced capitals are the only problem; the behaviour is fine. I am renaming it outright rather than keeping the old name as a forwarding alias. The method is public, but its callers are probably all inside this project, so a clean rename leaves no second name to drift. Nothing about behaviour changes: the shared list is still returned on every call, and a caller's earlier result still changes on the next call.

Besides the declaration, the doc comments on m_netPlayerList and _lst mention the old name. So do UISettlement's null check and sort, UIMainGame's sort and its first-blood kill summation loop, and the BattleTests and MenuTests assertions. I still need to search the whole project for any other caller. The existing team-score and settlement-row tests already exercise the method, so if they compile and pass, the rename is complete.